Every recipe type's Resolve looks up the card table, and some also look up the recipe table, but each type uses a different dictionary key: "cfg.card.CardInfo", "CardInfo", "Card.tabel_card", "TbCardInfo" and others. No single loader can satisfy all of them, so resolution throws or leaves references unset. The key names need to be made consistent.

In AdverseRecipe.Resolve, the card table is fetched from _tables["cfg.card.CardInfo"], and GetOrDefault is then called on it through reflection. The other recipe beans use their own keys for the same TbCardInfo table. OnceRecipe uses "CardInfo", another class uses "Card.tabel_card", NewbieMakeRecipe and CultivateRecipe use "cfg.card.CardInfoTable", and DungeonCultivateRecipe uses "TbCardInfo". The recipe table is just as split, under "TbBaseRecipe" in one place and "cfg.recipe.BaseRecipeTable" in another. A single tables dictionary cannot satisfy all of these. Where the indexer is used, a missing key throws. I'll settle on "card.TbCardInfo" and "recipe.TbRecipeInfo", which follow the module.TableType naming. I could add alias keys at registration instead, but that would keep the confusion alive.

AdverseRecipe keeps its reflective call and its null-on-miss behaviour; only the key changes. DungeonRecoverRecipe's test dictionary needs the new keys. A test should register tables under exactly these names, then check that Resolve succeeds and that Id_Ref is filled in.